A scene-placed singleton, such as the audio playback manager, is destroyed on an ordinary scene load. After that, Instance for that type returns null for the rest of the session, so reloading a level loses its manager. Instance should keep working across scene loads. It should refuse to create new objects only once the application is quitting.

Today Singleton<T>.OnDestroy sets applicationIsQuitting to true. The flag is static per closed type, so the first time any T is destroyed, Instance returns null for that T from then on. That guard exists to stop objects torn down during shutdown from calling Instance and spawning a stray new T. But a T placed in a scene is also destroyed on a normal scene load. After that, loading Level2 again gets null instead of the new scene's AudioPlaybackManager.

The flag should describe what it names. I'll set it in OnApplicationQuit and leave OnDestroy empty, with a comment saying an ordinary load is fine because the next Instance call finds or makes another T. I also need to update the doc comment on the flag. One thing still needs a look: whether Instance clears or revalidates _Instance after the old object is destroyed, so it doesn't hand back a dead reference. A test should load Level2 twice and assert that Instance is the same object that FindObjectOfType returns.